The timeline setup in Movie03Helper wraps every frame-to-seconds conversion in a redundant cast. Each colour key, alpha key and activity key reads like `(float)(1540 / fps)`, which makes the long key tables noisy and hard to scan. It also hints that the division might be integer or double when it is not. The same pattern appears in the other movie helpers. I want these conversions written plainly, with every key time, value and tangent exactly as today, so the timelines read cleanly and future edits to frame numbers are less error-prone.

Movie03Helper builds the timeline for the third movie. It sets the camera clear colour through three Keyframe arrays (r, g, b) with zero tangents. It adds material alpha curves for the earth shadow, penumbra, umbra, moon shadow spheres, orb_earth and the orb_moon objects. It also adds EnvelopeBoolean activity curves for sun_lines, the umbra and penumbra and their labels, and the punk_* and blue_* phase objects. Every time argument is a frame number divided by fps and then cast, as in `(float)(3050 / fps)`. This goes into either a Keyframe constructor or a SimpleKey<bool> constructor.

The cast matters only if fps is some type other than float. If fps were an int, `150 / fps` would truncate before the cast, and the cast would not help. If fps were a double, the cast would be needed to reach the float parameter. I believe fps is a float, so the integer literal is promoted and the division already yields a float. In that case the cast is pure noise. Before touching anything I need to confirm the type of fps in this class. If it turns out to be double, removing the cast stops the file compiling, and the clean-up is wrong as planned. I also need to check that SimpleKey<bool> takes a float time, probably the same type as Keyframe's time parameter.

The cleanest form is to drop the `(float)(...)` wrapper and pass `N / fps` directly. I could add an `f` suffix to every literal, or introduce a helper that converts frames to seconds. Both would change more text than needed and add a name readers must learn. A helper would also be worth doing across all the movie helpers at once, and that is a larger change than this one. Movie02Helper and Movie04Helper use the same pattern and get the same treatment, so the style stays consistent. Their fps types need the same check.

The edge cases are about value identity. Frame 0 gives `0 / fps`, which is 0.0f either way. Large frames such as 3300 or 3960 divide in float exactly as before, because the cast was applied to an already-float result. The Keyframe values like `16.0f / 255.0f` and the zero in/out tangents on the clear-colour curves are left untouched. The curves that pass no tangents still use the two-argument Keyframe constructor as before. I keep unrelated quirks alone, including the stray `;` on its own line after the sun_lines true key, the "Actiovity" and "Autum" spellings, and the duplicate umbra curves, so the scope stays narrow and reviewable.

Nothing else should need to change. The calls to AddMaterialAlphaCurve and AddObjectActivityCurve, the object paths and the VoicePath stay as they are. The existing comments still describe the same frame numbers, such as the 400 to 450 fade-in and the 630 label cut-off, so they stay accurate.

A test should pin down that behaviour is identical. For a representative sample of curves, such as the bColor array, envShadowStep02Alpha and envPunkSummerActivity, it should check that key times equal the frame number divided by fps, bit for bit. It should also check that the key counts and values match what they were before. A compile of the whole project is the first gate, since a wrong assumption about the type of fps shows up there as a failed conversion.